Machines that advertise only over Bluetooth, with no IP address, cannot be reached for control-unit commands today. Connecting always goes through the machine's known IP addresses and fails with "no address known" even though the phone has a Bluetooth link to the machine. The control-unit link, still authenticated with the user's certificate, should also run over that Bluetooth connection, so these machines can be operated like networked ones.

Right now the connect helper in ZenroTra only builds a TelmeRixCommunication inside the async continuation of TCP.ClientTCPTransport.Connect. The choice between Unauthenticated.Communication (when scManager is null) and Authenticated.ClientCommunication (which gets the transport and the smart-card coordinator through AuthenticationOptions) lives inside that lambda. Callers therefore cannot hand in a transport they opened themselves, such as a Bluetooth byte stream. I am moving that logic into a public static createConnection(transport, scManager), which returns the communication synchronously, and having the TCP path call it through builder.Return. I prefer this to adding a second Bluetooth-specific connect method, because that would repeat the authentication choice. The TCP behaviour stays the same.

On the app side, MachineConnection's ConnectAsync takes a Bluetooth transport when the machine has no Wifi service flag but does have a ConnectionServiceID. It passes that transport to createConnection with a SoftwareSmartCardCoordinator. If no Bluetooth link is available, meaning the transport is null, it falls back to the address loop. A test should run the machine's server side over BLE, with a machine that writes an empty address, and check that a command goes through. It should also check that passing null still gives an unauthenticated link.